The skin reveal popup and the relic reveal popup each carry their own copy of the same celebration logic: confetti plus the gacha fanfare for a new or forced reward, the repeat sound otherwise. Both popups should share one behaviour so they cannot drift apart.

Right now `SkinPopup` branches on `newSkin || forceConfetti`. When that is true it turns `confeti` on and, unless `avoidSfx` is set, fires "open_gacha", "open_gacha_wee" and "open_gacha_new". When it is false it fires "open_gacha_repeat" (again only if sfx are allowed) and turns the confetti off if it is active. `RelicPopup` does the same on `newRelic || forceConfetti`. Both derive from `Popup`, so I am putting one protected helper there and having each popup call it with its own condition. A free static utility would also work, but the base class is where shared popup behaviour already lives. Other `Popup` subclasses may repeat this pattern too, and that still needs a look.

Inside the helper I set the confetti's active state straight from the flag and drop the `activeSelf` guard. Setting the same state again should be harmless. `avoidSfx` still mutes only the sounds, never the confetti. A test should check three cases. A new or forced reward turns the confetti on and fires exactly those three events. A repeat turns it off and fires only the repeat event. `avoidSfx` fires nothing in either case.